When a scene's dialogue reaches a "die" row, its last line turns blue and enables the hand bar as if the game wanted a gesture, though none is wanted. The screen then fades to the death scene on the very next frame, before anyone can read that line. Separately, the pause after the first line of every row ignores that line's length, so a long opening line gets cut short. Death rows should read like "leave" rows: the final line stays black with the bar off and gets its normal reading time before the fade. Every line's pause should scale with its length.

In the line loop, the extra delay tempNo is the previous line's length times 0.025 s. The guard is tempTextNo - 1 > 0, so index 0 is never measured. The pause after the first line therefore reuses whatever tempNo was left from earlier. Changing the guard to >= 0 fixes this and still keeps the index in range when tempTextNo is 0. Then no line has been shown yet, and tempNo keeps its old value. The same off-by-one sits in PriestManager, momManager, DocManager, EndDocManager and NurseManager, so I am correcting all of them together rather than leaving the timing inconsistent between scenes.

The colouring condition only excludes "leave". On a "die" row the final line turns blue and sets canBar on the hand's fingers, which invites a gesture the game will never act on. I am adding "die" as a second exclusion next to "leave" rather than rewriting the condition, so the other row types behave exactly as before. The die branch itself clears the text and sets die, fast, fadeOut and whichScene on the Fade object unconditionally, on every frame. I want it to keep adding to timer and only do that work once timer passes waitTime + tempNo, matching the per-line pause. This is probably the same pattern the priest comment says momManager already uses. PriestManager gets the same change. The repeated writes after the delay set the same values, so I am leaving that as it is.

Tests that expected an immediate fade can no longer check fadeOut straight after the last line appears. They should wait until the final line is the one displayed, then wait until fadeOut turns true. A useful test pins down that fadeOut is still false right after the final "die" line shows. It should also check that the line is not blue and that canBar stays off during that pause.